Throwable items with no buffs configured still enter the branch that applies buffs to the target when used. Also, the check before adopting an unrevealed sprite and name only guards against empty strings and misses null keys or values. Both conditions should behave as intended.

In the use path, after decrementing `item.currentCharges`, the code checks `itemType == ItemType.Throwable && buffs.Count >= 0`. A count is never negative, so that second clause is always true. Every throwable falls into the buff-application block, which then branches on `target.tag == "Hero"`, even when `buffs` is empty. The intent is clearly "has at least one buff", so I change the comparison to `> 0`. Empty-buff throwables should then skip that block entirely and behave like a plain thrown item.

Further down, `spriteNamePair.Key != string.Empty && spriteNamePair.Value != string.Empty` lets a null key or value through. That null would then be assigned to `unrevealedNameKey` and `spriteName`. Using `string.IsNullOrEmpty` on both covers empty and null alike, so those fields keep their earlier values unless a real pair was found.

Tests should pin down a throwable with an empty buff list, a pair with null parts, and a pair with empty parts.